Two editor tools break in ordinary use. When the world editor sits away from the scene origin, looking up the world block at a point returns the wrong block, because the point is not taken relative to the editor. The blocks list GUI fails on a block that has no schemes. Both should work: lookups by position and a plain scheme-less block shown without a scheme label.

GetWorldBlockAtPoint works out the x and z cell on a cube side by scaling the raw point by the side's right and forward axes and offsetting by half the cube. That only holds while the editor is at the origin. Once the editor's transform moves, lookups are off by that translation, and those pushed past the cube get clamped to an edge cell. The fix is to subtract the editor's position from the point before projecting. That keeps the existing clamping and the index formula, side * size * size + x * size + z, as they are. In the test I move the editor to (200, 0, 0), run Generate and SetIndices again, and check that every block is found at its own position. Checking all blocks, not a sample, catches edge-cell clamping.

BlocksList's OnGUI reads currentScheme.name without checking it, so a block with no schemes throws. I guard the label on currentScheme. In the test I append a bare Block, step to it with ">", and check that its name label shows and the "Name:" label does not.